Parsing amounts that use a comma as the decimal mark goes wrong when the machine runs under a culture where the comma groups thousands, such as en-US. "12,5" comes back as 125 instead of 12.5. The error is silent, so it reaches stored numbers and the generated VAT figures. The decimal and double helpers should read "12,5" and "12.5" as 12.5 under any culture. Under Polish settings, amounts grouped with the culture's own separator (a non-breaking space, as in "1 234,5") must still parse. A null input to the safe decimal helper must still give 0.

Each helper tries three times. It first tries System.Convert.ToDecimal or ToDouble on the raw string under the current culture. If that throws, it swaps '.' for ',' and tries again, and if that throws too it swaps ',' for '.'. The fallbacks only help when the first attempt throws. Convert uses NumberStyles.Number for decimal and Float with AllowThousands for double. Both allow the group separator, so under en-US "12,5" is read as a grouped 125. Nothing throws, and the fallbacks never run. The decimal comma is lost without any error.

One option is to drop AllowThousands everywhere. That breaks pl-PL input like "1\u00a0234,5", where the group separator is a non-breaking space and cannot be mistaken for a decimal mark. The real clash only arises when the culture's group separator is itself "." or ",", one of the two marks the fallbacks swap between. So I'll switch to Decimal.Parse and Double.Parse with explicit styles. A small helper, Styl, takes the style Convert would have used and clears AllowThousands only when NumberFormatInfo.CurrentInfo.NumberGroupSeparator is "." or ",". The three attempts stay as they are. In en-US the first attempt on "12,5" now throws, and the ',' to '.' fallback gives 12.5. Pinning InvariantCulture would also work, but it would lose the grouping that pl-PL users type.

Null needs care. Convert.ToDecimal returns 0 for a null string, but Decimal.Parse throws. In the first decimal function I'll keep the old result with an explicit null check that gives 0. In the second decimal function and the double one, null now reaches Parse directly instead of Convert. I still need to check what their callers pass and what the catch blocks then do.

There is a consequence in cultures that group with a dot, such as de-DE. Something like "1.234,5" no longer parses at any of the three steps. A bare "1.234" now reaches the swap to "1,234" and becomes 1.234, where before it was 1234. That follows from treating both marks as possible decimal points. The comment in the first function should say that grouping is read only when the group separator is neither mark.

The tests should pin the en-US case: MakeDbNumber("12,5") gives "12.5", ToDecimalSafe("12,5") gives 12.5M, and ToDoubleSafe("12,5") gives 12.5. They should also check that under pl-PL, MakeDbNumber("1\u00a0234,5") still gives "1234.5", so the space grouping survives. The tests set Thread.CurrentThread.CurrentCulture to en-US for the middle checks and back to pl-PL afterwards, so the later assertions run under the usual culture.